Two player-facing flows have no end-to-end test. When a clan member sends a red packet, a broadcast banner should announce it with the clan's name, the sender's name and the packet's value. The banner's grab button should then open that clan's packet panel. Buying the city wall from its building menu should take its gem price. Afterwards the menu should drop the buy option, and the wall's detail view should show its level and remaining time. I want both flows covered through the real UI against the test server, so a regression in any of these steps is caught.

The test file already drives the client through helpers: GameSession, Press, Click, Until, Shows, Text, and for city buildings City, Tap and Tapped. The tests read server state directly, as in the existing level check against Build(s, 1). Neither the clan red-packet broadcast nor the city-wall purchase is exercised anywhere in it. I need two new cases, and each should run through the screens a player uses, not call client methods directly. Calling methods is only worth it where no button reaches the code. The brother tests call MyClan.ShowXd for that reason, but both flows here have real buttons.

For the red packet, I seed the shared state with EditShared. The account is in clan 50, "桃园", as leader and admin, and its red bag holds one packet with red_val 20 and content "刘备的红包". I open the clan's second bar with "3" and wait for a ClanHongBaoList. I build the button path from that list's object name, because I can't be sure of its clone name. Then I press the public button and the give button, wait for HongbMPrize, and confirm it. After a send, several popups can stack up: the give panel, the grab panel, the broadcast panel and an ad popup. I close each in turn so the banner is reachable. Whether Click tolerates a popup that never opened still needs a look. If it doesn't, the loop has to check Shows first.

The banner check should pin the exact text. The clan name, the sender name and the value 20 each sit in [ffd74c] colour tags, and the value has to come from the seeded red_val, not a default. After that, clicking Broadcast/bar/qiang must end with exactly one ClanHongBaoPanel. That proves the button routes to the clan's packets and not to a generic panel.

For the wall, I start from City("wall") and tap building 6. The buy entry, Item0, opens BuildingChengqiang, and its price label must read "200". After pressing buy, I wait until the server's gem count is 100 and the building's data source reports an expire time above 10000. I check server state and not a label, because the label could update optimistically while the server never charged. Re-tapping the wall must show Item2 and no longer show Item0, since a bought wall shouldn't offer purchase again.

Item2 opens ChengqiangDetail. Its level label must read "Lv1", and the time label must start with "2小时59分". A prefix check is right there, because the seconds tick between the purchase and the read. Every wait goes through Until with a description, because both flows involve a server round-trip and pushes.